The web view helper that ticks checkboxes inside a fieldset by their labels is named with a typo ("Checbox"). Other identifiers in the eTaxOffice code are misspelled too, or named in ways that mislead. Fix the spelling so the names are easy to search for and read. Behaviour must not change.

Right now this file handles FieldType.FieldsetCheckBox by calling _webViewTools.SetValueInFieldsetChecboxByLabels, passing the field name, attribute, FieldsetCheckBoxes and isEForm. The method works. Only its name is wrong, and anyone searching for "Checkbox" won't find it. I'm renaming the internal method in the web view tools class to SetValueInFieldsetCheckboxByLabels. That means every caller has to be updated, this switch included. The other eTaxOffice form's switch calls it twice, once with true for e-forms and once with the default.

I'm renaming instead of adding a correctly spelled wrapper because the method is internal, so no outside code depends on the old name. I'm cleaning up similar names at the same time: AddListenerForECorrespondende, the sudmitDate local, and checkProgressBar, which actually holds error state. The arguments stay the same, so nothing behaves differently. The main check is that it still compiles. A quick test that a fieldset checkbox field still gets ticked would show the call went through correctly.